The concentration and unit enumerations across the corrosion metrics are a mess: the same unit shows up as `ppm`, `PPM` or `AsIs`, calcium-carbonate units as `CaC03` (with a zero) or `AsCaCO3`, milligrams per litre as `mgPerL`, and Fahrenheit is misspelled in places. This makes the code hard to read and easy to get wrong. The unit members have been given one consistent, spelled-out naming scheme, and the white rust corrosion metric must use it. Its limits, checks, deductions and messages should behave exactly as before.

The white rust metric declares its limits as static readonly species values. Calcium has a 50 ppm minimum. Chloride and sulfate have low and high bounds of 300 and 1000 mg/L. Free halogen has a 1.0 mg/L maximum, and the required inhibitor is 2.24 mg/L. There is also a DISPLAY_UNITS table that holds, for the US and SI systems, a unit string per species type. The method compares rounded tower water values against these limits, appends a recommendation for each problem it finds, and reduces numProblems: by 0.4 in the very-high chloride/sulfate branch, and by RESULT_REDUCTION_PER_PROBLEM in the moderate one. Every concentration is indexed as SpeciesSubunit.ppm or SpeciesSubunit.mgPerL.

The enum members are being renamed project-wide. ppm becomes Ppm, mgPerL becomes MilligramPerLiter, and the odd variants used in sibling metrics (PPM, AsIs, CaC03, AsCaCO3, AsPO4) are folded into Ppm, PpmAsCaCO3 and PpmAsPO4. Once the enum changes, this file no longer compiles, so every subunit reference here has to follow. In this metric that means two substitutions only: ppm becomes Ppm, and mgPerL becomes MilligramPerLiter. The CA_MIN initializer spells out the fully qualified Bratero.Modeling.Species.SpeciesSubunit path. I keep that qualification and change only the member name, so the edit stays a pure rename.

I could leave the old names in place as obsolete aliases with the same underlying values. That would spare this file entirely. But the point is one naming scheme, and duplicate enum members would leave both spellings in circulation. So I update the call sites directly.

The part I need to be careful with is DISPLAY_UNITS. It is built from SpeciesSubunit.X.ToString(), so the strings it holds are enum member names. After the rename they read "Ppm" and "MilligramPerLiter" rather than "ppm" and "mgPerL". Those strings go into FormatResource for the chloride/sulfate and free-halogen messages. A sibling metric notes that its stored strings are parsed back into subunits. So I need to check how FormatResource, or anything downstream, interprets these values: whether it parses them as enum names, in which case the rename stays consistent, or prints them verbatim, in which case user-facing text would change. I do not want to switch to literal strings here without knowing that. The numeric thresholds, the comparison operators (<, >=, > and <), the operator grouping in the else-if, and the deduction amounts all stay as they are.

Beyond this file, every other consumer of SpeciesSubunit, Temperature.Subunit and Velocity.Subunit has to move in the same change. The sibling metrics already show Farenheit and F becoming Fahrenheit and mpy becoming mil_per_year. Anything that persists or parses these names probably needs a look too: serialized inputs, resource strings that embed unit names, and tests that reference the members.

For tests, I want cases pinned around each boundary. Calcium just below and at 50 ppm after significant-figure rounding. Chloride, and separately sulfate, at 1000 mg/L, confirming the single 0.4 deduction. Values between 300 and 1000 taking the moderate branch. Free chlorine just above 1.0 mg/L. I will assert the exact recommendation text and the resulting score for both the US and SI unit systems, so that any shift caused by the ToString-derived unit labels surfaces immediately.